The example program leaves its input PDFs open once a job finishes. The open, encrypt, merge, append, compress, text, search, extract-images, redact, transform and bates jobs all open the input files for reading and never close them. As a result, any caller that invokes Program.Main in the same process (the tests do) cannot open those files exclusively, rewrite them or delete them afterwards. Every job should release all of its input files by the time it returns, whether it reads one input or several.

Right now each single-input case in the switch over args[0] passes File.OpenRead(args[2]) inline to Open or to the PdfFixedDocument constructor, and the multi-file jobs call Inputs, which opens each file with File.OpenRead. Nothing holds a reference to that FileStream, so nothing disposes it. In a short-lived process this goes unnoticed because the OS reclaims the handles at exit. When Main runs inside a test host, though, the handles stay open until a finalizer happens to run. A later exclusive open of the same file then fails, and deleting the temp folder may fail as well.

For the single-input jobs the fix is a using block around File.OpenRead(args[2]), with the existing work moved inside it. Encrypt and compress already have a using for the output stream, so I can stack the input using on top of it. The input then stays open while Save writes, which matters if PdfFixedDocument reads its source lazily. I have not checked whether it does, so I assume it may. For the same reason the input scope in open, redact, transform and bates has to cover the Save call, not only the construction of the document. Extract-images returns 0 directly instead of breaking, so I keep the count and the Console.WriteLine inside the using block, and the return after it.

Merge and append take a Stream[] from Inputs. Wrapping each element in using is not possible, so I keep the array in a local and call a small private Close helper that disposes every stream once Merge or Append and Save have finished. Append has no enclosing block of its own, so I give it braces to scope the local. Case sections in a switch share one scope, so without them the two inputs locals would clash.

I considered try/finally around the Stream[] work so the files close even when merging throws. I am keeping it simple for now: an exception from Main ends the example anyway. The usual path, where a caller runs a job and then touches the files, is the one that needs fixing. Another option is to have Open, Merge and Append dispose their own arguments. I rejected that because those helpers read like library-style examples, and taking ownership of a caller's stream would surprise anyone who copies them.

Elsewhere, the usage line in the entry point should list all the job names, so someone running the program can see which jobs exist. Nothing else in the call paths seems to depend on the streams staying open after Main returns, but that is worth a quick look.

The test should write two small PDFs to a fresh temp folder and run Program.Main for "open" with one input and for "append" with two, asserting a return of 0 each time. It should then open every input with FileAccess.ReadWrite and FileShare.None. That exclusive open fails if any stream is still held for reading, so it checks both the single-input pattern and the disposal of the array. The test should delete the folder in a finally block, which also confirms that nothing still holds the files.